When the fish-jump skill is triggered while the character is busy or unable to act, the cast is rejected, yet a swarm state for that character is still kept around as if a cast were in progress. Only casts that actually start should leave state behind.

Today DoSkill looks up the caller in stateMap and, on a miss, builds a FishSwarmState and adds it to the map right away. Only after that does it check basChr.isAction and basChr.unoperable and return early. So a rejected call still leaves an entry. The comment above also claims the state is made once per caller and cached, which does not match cast-scoped cleanup. If EndSkill and ForceInterrupt remove entries per cast, as I believe they do, a rejected attempt leaves an orphan entry that nothing clears. Anything that treats map membership as "cast active" would then probably misbehave; that is worth checking.

I keep building the state on a miss, because the early return needs basChr. I move the store to after the guard and write it with the indexer, not Add. When the entry already exists, that is the same object and the write does nothing harmful. I also fix the comment. Tests should check three things: a busy or unoperable call leaves no entry, a normal cast stores one, and a cast after EndSkill builds a fresh state.